The avatar animation handler is only a shell. Constructing it and calling any of its members (activating an action, updating, reading the bone transforms, the blocking flag or the expression) throws NotImplementedException, so no avatar in the game can animate. It needs to play the avatar's own clip for each action out of the generated avatar animation content. Throws and other one-shot actions should report that they are blocking until they finish, while walking and the like loop. Re-activating the action already playing must not restart it, and the caller should be able to set playback speed.

Right now every member of cManejadorAnimacionesAvatar throws NotImplementedException: the constructor, AnimacionBloqueanteActivada, CurrentBoneTransforms, CustomExpression, Activate, Update and GetActualAnimationBoneTransforms. Anything that creates the handler fails at once. The handler is meant to play one clip per cAnimationAction. The content already has a SkinningData asset under "Animaciones/avatar", probably with a clip named after each action over the renderer's bones. So in the constructor I load that through game.Content and wrap it in the SkinnedModel AnimationPlayer. The Random parameter stays in the signature and goes unused.

Activate keeps the current action, whether it blocks, and a speed. I'm treating the third argument as playback speed and renaming it from parametro to velocidad: walking and running at 1, poses and throws at 2. If a clip is already playing and the action is the same, I return early. Callers probably re-issue the same action every frame, and restarting would freeze the clip at its first frame. Otherwise I look up AnimationClips[action.ToString()] and start it. A missing clip name will throw from the dictionary, which is acceptable because it signals broken content. Update does nothing before any clip has started. Otherwise it scales the elapsed ticks by velocidad. It then calls UpdateUntilEnd for blocking clips, so they stop at their last frame, and Update for looping ones. AnimacionBloqueanteActivada is simply bloqueante && !EndState. Both bone-transform accessors return the player's BoneTransforms. The expression is a default AvatarExpression held in a field, because nothing drives faces yet.

One edge case worries me. A blocking clip that has ended still matches the same-action check, so re-activating it won't replay it. Switching to a different action does start fresh, and that is what the flow needs: throw, then finish-throw.

Several test classes each define the same minimal Game subclass for the graphics device and content. I'm moving that into one shared internal JuegoDePrueba in the test project and pointing the existing tests at it. The new test should pin down four things. A looping clip never reports blocking, even after many updates. A blocking throw at speed 2 over the 1 s placeholder clip is still blocking after four 100 ms updates, even with Activate called again each frame, and stops blocking after the fifth. The bone transform count matches the avatar's bones (71). Activating a different blocking action blocks immediately.